The job activity record flow for key and permit work has no end-to-end test. Nothing checks that saving with "SaveAndNotify" is refused while a safety confirmation item is still unconfirmed. Nothing checks that a save sends a signing task to the other workers and a training notice to the department head. Nothing checks that a worker's personal agreement moves the form to its next status. I want one test that covers this path. It should catch regressions in the refusal, the notices, the training-notify persons and the status changes before they reach users.

The test class already has helpers for this kind of flow. AddUser and AddRow seed a tenant, PostAsAsync calls an endpoint as a given user with an optional department, Notices reads the pending notices, and ById builds a lookup body. The earlier job-ticket test uses these to check that a notice reaches Me. There is no equivalent coverage for the FOJobActivityRecord endpoints, and those have the most branching: a confirmation gate, two kinds of notification, training-person rows and a status change on personal agreement.

One gap in the helpers blocks this. The training notice goes to the department's responsible user, so the department row needs its USER_ID set. AddRow only seeds a name. I'll add a small private SetGuid helper that updates a single column by ID on the tenant database. It upper-cases both the value and the id, probably because GUIDs are stored upper-case in these tables. A general-purpose helper would fit the existing style better than a department-specific one, and it stays private to the test class.

The scenario: seed Me, a second worker A and a chief. Create a department whose USER_ID is the chief. Build a record with Me and A as persons and one item each in Details, Flow and Measure. PUBLISH is "SaveAndNotify" and IS_NEED is 0, and I'll post as Me under that department. A local function that takes the Details IS_CONFIRM flag lets me reuse the same payload for the refused case and the accepted case, with the same ID.

For the refusal I'll only assert that the call is unsuccessful and that the error message starts with "0600". I don't want to pin the full Chinese text, which may change. After the valid save, Get should report FORM_STATUS 1. There should be exactly two notices: the chief's "关键许可作业活动记录培训通知" and A's task titled "作业活动记录表单(关键和许可作业)". Me is the submitter and should get no task, which the count of 2 pins down. T_SE_TRAIN_NOTIFY_PERSONS should hold two rows, probably one per worker. I'll compare user GUIDs case-insensitively because of the upper-casing.

Next, A calls PersonalAgree with the record ID and the task notice's id, and the form should move to FORM_STATUS 2. A is the only remaining signer, so this also confirms that the status moves once every other worker has agreed. I'm inferring that rule from the status values, and the service code still needs a look to confirm it.

Edge cases worth keeping in mind: the refused call must leave nothing behind, so the later notice count must not include anything from the refused attempt. The exact count of 2 catches that. The department is passed as the caller's department, so the training recipient comes from the caller's department, not the record's org. Nothing outside the test class needs to change.